The enum members that name how the app is activated after Microsoft sign-in, and where the user started it, are misleading. "Meetings" marks a successful sign-in, "ReauthenticationFailed" marks any sign-in failure, and "Resume" marks the switch-to-Teams action. They should be renamed so the code says what it means.

Right now the activation handler in HpcrServiceBase gets the active hpcr view model and brings the window to the front. It then branches on dialogTarget. AppActivationTarget.Meetings is the path that replays whatever the user began before sign-in, using hpcrVM.MSAuthEntryPoint. AppActivationTarget.ReauthenticationFailed shows the failure dialog on the UI thread and returns without waiting for it. Neither name matches its role. Meetings is really "MS auth succeeded" and ReauthenticationFailed is really "MS auth failed". MSAuthEntryPoint.Resume is the entry point that leads to SwitchToMSTeamsAsync. I'm renaming these to MSAuthSuccess, MSAuthFail and SwitchTo rather than adding new members next to the old ones, because aliases would leave two names for one state.

Only names change here; the branching logic stays as it is. The enum definitions probably live elsewhere, and I need to find everything that uses them: the activation protocol parsing, wherever MSAuthEntryPoint is set before sign-in, and any serialized or string form of the old names, since renaming could break round-tripping. A test should check that a success activation with entry point SwitchTo calls SwitchToMSTeamsAsync, and that a fail activation reaches the failure dialog.